The reminder forms route simple operations through thin private helpers instead of calling the framework or the WeChat API directly, for example ParseDecimal for number parsing, ShowMessageOnly for message boxes and IsWxLogined for login checks. This indirection makes the alert logic harder to read and follow. The code should call the underlying methods directly, and alert behaviour must stay exactly as it is today.

In the threshold-checking code, the price, threshold and row-delta values all go through ParseDecimal. I want plain decimal.Parse at each call site, matching what I'm doing elsewhere: MessageBox.Show instead of ShowMessageOnly, wxApi.Logined instead of IsWxLogined, Application.DoEvents instead of ProcessEvents. Before swapping, I still need to check that ParseDecimal really is a straight pass-through. If it uses a specific culture, trims input or swallows errors, decimal.Parse would change results. Once no caller is left, the wrapper can probably go.

The exception paths must stay the same. The price and threshold parses, and the row-delta parse, sit inside try blocks. The boughtThrehold parse sits outside its try, and the existing comment says a malformed threshold escapes the method, so decimal.Parse has to throw there as the helper did. The trailing-character handling that sets scale to 0.01m stays as it is.

Tests should cover three things. First, the buy threshold fires only when the price is strictly below it, and equal does not fire. Second, a suffixed row value is scaled by 0.01. Third, a malformed boughtThreholdVal still propagates out of the method.